The creature's left-side legs reach the wrong way. Instead of mirroring the right side, they point across the body toward the right. Each left leg should be the exact mirror of its right counterpart at every segment, so the creature looks symmetric and its legs splay outward on both sides.

The leg yaw is built as side times the per-segment fan angle (60 minus seg times QuickWait, where the constant's name is unclear but it probably sets the spread between segments), plus 90 times side. For the left side only, it also subtracts 180. The multiplication by side already mirrors the angle. The extra 180 then flips that mirrored angle back around. For example, a right-hand yaw of about 150 degrees becomes about 30 degrees on the left rather than -150. The cube on each leg points along local z, so both sides end up reaching toward the same side.

I'm dropping the 180-degree term and keeping the mirror through side alone, so the left yaw is just the negation of the right yaw. The right side doesn't change, because that term was zero when side is positive. This probably assumes side is exactly plus or minus one, which I should confirm. The child cubes' local rotations stay as they are. A test should check, for every seg, that the left leg's yaw is the negation of the matching right leg's yaw, and that each leg's forward direction has an x sign that matches side.